There is no automated check that the race HUD reacts to the player's crash. When the player's bike hits a wall, the track panel and the boost bar should both disappear. Once the bike respawns, both should come back. A regression here is easy to miss by hand, and it leaves a stale HUD over the crash or an empty screen after the respawn. I want a test next to the existing game tests that pins this crash-and-respawn behaviour down.

The HUD behaviour runs through `GameHudView`. It holds a `viewModel` (a `GameHudViewModel`) and two panel references, `trackHudPanel` and `boostBarPanel`. The crash itself is detected by a `CrashTrigger` on a trigger collider under the player's bike. No other code needs to change. The job is to build a realistic scene in the existing test harness and drive it the way the engine would.

I load the race through `ResultsRace.Load` with `start: false` and a custom track scene. In that scene I build a "RaceHud" prefab holding a `GameHudView` wired to the scene's view model, plus two child `UIPanel` objects. The panel fields are probably serialized privately, so I assign them with `ResultsAndUiScene.Set` instead of setting them directly. I call `race.Race.Go()` so the crash happens during live racing rather than in a pre-start state.

For the crash, I build the trigger the way the bike prefab would have it: a child of `race.Player` with a trigger `BoxCollider` and a `CrashTrigger`. A plain untagged `BoxCollider` stands in for the wall. Whether `CrashTrigger` filters by tag or layer still needs a look. I send `OnTriggerEnter` through `SendMessage` because the harness probably has no physics contact.

The test should pin three things. After one `EngineLoop.Step`, the track HUD is active, so the later hide is a real state change. Right after the crash, both panels are inactive. After `EngineLoop.Run(105)`, both are active again. I still need to confirm that 105 frames actually exceeds the respawn delay.